The IP camera settings logic must adjust a camera when its model, protocol or a detector changes. That logic needs to rewrite the media type, the PTZ channel, ports, proxy/TCP flags, the per-make detector switches and the URL readings for AXIS, IQeye and Garnelio. IPКамера does not expose any of this, so the logic has nothing to work on.

The camera also lacks what the UI asks of it: registrator-channel checks, connection state, proxy and authorization support, the viewing resolution strategy, two-way audio, analytics events and the AXIS Media Control settings. All of these should be available on the IP camera.

Today IPКамера derives from КамераСоЗвуком and implements IIPКамера. It holds an account, GPIO and PTZ members, and it recognises settings through опознатьНастройку. Everything the settings logic wants to change lives in the camera's key/value settings, which are read and written through получитьНастройку, получитьНастройкуInt, получитьНастройкуBool, изменитьНастройку and стеретьНастройку. None of those values is exposed as a named property. The per-make URL readers НастройкиAXIS, НастройкиIQeye and НастройкиGarnelio exist, but nothing on the camera hands them out. They also sit in the ВидеоКлиент namespace, not ВидеоКлиент.Imp.

I could let the logic call the setting keys directly. I prefer a small interface that lists exactly what the logic touches, with IPКамера implementing it. The key strings ("port.detector", "rtsp.tcp", "onvif.events", "detector.rtsp", "ptz.ip" and the rest) then stay inside the camera. The logic can also be exercised against a fake. So I add the interface and implement each member as a thin property over one key. Three pieces of work follow from that:
- Move the settings classes into ВидеоКлиент.Imp so the interface and the camera can share them.
- Point the AXIS resolution converter reference at its new place.
- Give КамераСоЗвуком a virtual СостояниеЗвука over the sound input's state, because the interface requires it.

Several members need care beyond a plain key lookup:
- **Detector switches.** These are on only when the stored int equals 1. Any other value reads as off.
- **Garnelio detector.** This one is not a key: it goes through URL_Garnelio.Детектор.
- **OnvifDetector.** It is derived from whether MediaType is an ONVIF pull point, so it is read-only.
- **URL readers.** They are created lazily and cached. ResetURLsExcept drops every cached reader except the one passed in, by reference, so the others are re-parsed from the URL the next time they are asked for.
- **SetIpPtzInternal.** It writes MediaType first and then "ptz.ip", so the pair changes together.

The media-type updaters write MediaType and return it through the out parameter:
- **RTSP** uses the model description's MediaType when the detector is on and a description with a MediaType exists. Otherwise it falls back to RTSP_H264.
- **HTTP** prefers MediaTypeMJPEG, then MediaType, and falls back to MJpeg.
- **AXIS** picks one of four types from the detector and the sound.
- **Dynacolor, Etrovision and Beward N** each choose between their DET type and MJpeg.

The description lookup returns null when the server's IPCamDescriptions list is null, and every caller has to handle that.

The connection and model side is mostly read-through:
- IsXmRegChannel and IsDahuaChannel override the base and defer to IPCamModelHelper.
- StateChangeAvailable excludes those registrator channels and requires МожемНастраивать.
- Connected reads "connected" as a bool, and ConnectError treats any nonzero "connect.error" as an error.
- УстановитьРазрешениеПросмотра finds the video client and returns quietly if there is none. Under the strategy it forces the main stream or the substream. Under the default it takes the substream only when the cell is under 640 wide and under 480 high.
- CheckAnalitycsEvent raises the detector only for a non-null start event.
- The AMC settings object is cached and wraps the IP and a УчётнаяЗаписьAXIS_PTZ account.

Tests should pin down the following:
- Each updater's fallback when there is no description, and the MJPEG preference over MediaType for HTTP.
- All four AXIS combinations.
- A detector int of 2 reading as off.
- ResetURLsExcept keeping the same instance for the reader passed in while giving new ones for the others.
- The resolution choice just at and below 640×480.
- SetIpPtzInternal leaving both values written.

I still need to check that IPCamSettingsLogic compiles against the moved namespaces, and that no other caller relies on the old ВидеоКлиент location of the settings classes.